A combo box field dropped onto a form has no collection behind its drop-down unless the field's metadata names one. The form's own list for that field should be the default: named after the control, filed under the form's category, and kept in the database. The metadata's collection should still win when it names one.

Today nothing sets Properties.CollectionIdentifier on the MD combo box unless some caller builds an identifier itself. So a field whose metadata gives no collection shows an empty list and has nowhere to store its values. I'm adding a public method on the box that takes the form identifier and builds a ComboBoxCollectionIdentifier from that identifier, the control's Name, and true for database-backed storage. I'm doing it on the box rather than in each form because the control already knows its own Name, and the form only has to pass its category.

A box with no Name cannot give a stable collection key, so the method returns early and leaves the identifier alone. Callers probably need to call it before they apply the metadata's own collection so that one overwrites the default, and I still need to check that order where forms set up their fields. A test should check three things: a named box gets the form and name as its identifier, an unnamed box is untouched, and a later metadata identifier replaces the default.